Workflow activities record a document's read state in the Oracle workflow table with bare 0 and 1 literals, so readers must guess which means read. An approval should plainly record that its row is already read, matching what the rest of the activities mean.

In this approval activity, on the Oracle branch, the code updates the document record and then calls InsertDocumentWorkflow with ApprovalUserName, the trimmed QualifiedName, the literal 1 and false. That 1 is the read flag: the approver has just acted on the document, so the row should be marked read. Other activities pass 0 for rows that new assignees still have to open, and 1 for rejection. The literals work, but they hide meaning and leave room for a wrong number.

The DocumentBase.ReadStatus enum already has Read and UnRead, so I pass (int)MIBERA.Workflow.DocumentBase.ReadStatus.Read here. I cast instead of changing the signature of InsertDocumentWorkflow, because that would ripple into the data access layer. The reject, assign, return and notification activities need the same replacement. A test should confirm the inserted row still stores 1 for approval, and that ReadStatus.Read really maps to 1 and UnRead to 0.